HbciPingWpf keeps its own copy of the syrinor web-service types, such as the Searchmode enum, alongside the copy in the 022 Einrichtung library. Because of this, HbciPing cannot reuse 022's bank search dialog or its results. HbciPing should share one service proxy with 022 so both programs use the same search and bank-info types.

This generated proxy file in HbciPingWpf.de.syrinor.services declares its own Searchmode enum (eAllFields, eBlz, eBezeichnung, eOrt) under the tempuri namespace. Mibelix.Banco.Hbci.Einr.de.syrinor.services probably carries an identical generated enum. With two distinct types, anything 022's frmSuche returns cannot be handed to HbciPing's code without conversion. I want one proxy for both programs. So I'm dropping the local enum and pulling in the Einr services namespace. I'm not regenerating or mapping between the two copies, because that only keeps two copies in step. The completed-event delegate, GetZugangsdatenCompletedEventHandler, stays in this file for now.

Elsewhere, the main window switches its using to the Einr namespaces and opens 022's dialog as new frmSuche(null). With no BLZ database, that dialog only searches online. That null path needs checking. I still need to look for any leftover reference to the old HbciPingWpf Searchmode, where the same name may now be ambiguous. A test should confirm that the search by each mode returns results.